On the friends page, the Facebook tab does not act on the friend the player picks. Choosing a Facebook friend loads the chickens of whoever sits at the same position in the internal friends list. The "is a friend selected" check and friend removal read that same internal list, so they can misbehave or hit the wrong friend. The two friend-request lists also appear to leave their loading popup open after they load, and leaving the gift page does not go back. Every friends tab should act on the list it shows.

Today `triggerSelection`, `HasFriendSelected` and `removeFriend` all index `m_datas_other_content` directly. The comment in `HasFriendSelected` states it plainly: on both friend tabs it checks the internal list, not the Facebook one. So on the Facebook tab, `m_selected` (an index into the list the player sees) is applied to another list. The opponent picker gets the wrong chickens. The bounds check can pass or fail for the wrong reason, and `removeFriend` could send the uid of an internal friend the player never picked. `GetListFriend()` already exists and probably returns the list for `m_current_state`. Routing all three through it fixes the cause in one place. Adding a second Facebook-only branch in each method would copy the state logic that helper already holds.

The request loaders for received and sent invitations set `m_state_friendslist` to LOADED but never call `PopupManager.instance.CloseInterface( 5 )`. `triggerSelection` does make that call, so interface 5 is probably the waiting popup, and I should close it at the same point. `QuitGiftPage` only resets `m_AccessoryGift`. Calling `MEMenu.GoBackPage()` there lets leaving the gift page actually navigate back. I still need to check that no caller already goes back on its own, or the player would skip a page.

The menu class for the Facebook list needs small matching fixes. The affront/invite button passes raw keys like "txt__Affront" to `SetClipText`, so the player sees the key itself. Those should go through `UTextManager.GetText`. Selecting a friend there sets `m_currentFriend` but never refreshes that button. It should call `UpdateFightBtn()` so the label matches the picked friend, either invite or affront depending on whether `m_uid` is empty.

Edge cases: `HasFriendSelected` still checks `Count > m_selected` and null before indexing, now against the shown list. `triggerSelection` and `removeFriend` still index without a bound check, as before, so they depend on the UI only calling them with a valid index. The test should extend the friends-page test: tap "Facebook", wait for "Dmitri", tap him, and assert the opponent's name becomes "Vodka" with no engine errors. That pins down that the Facebook list, not the internal one, feeds the opponent picker. A separate test that runs a friendly fight through `BulkyBattleLaunch` and checks that feathers and evaluation survive a re-login would also cover the fight path that depends on the opponent being set.